The on-device screen jobs are hard to debug when a wait times out. Every wait fails with the same message, "The screen did not get there in 30 s.", so when a job has many waits chained in one run there is no telling which one failed. The round settings job is also flaky: it taps the unit option and the auto-scoring switch while the settings screen may still be busy, so a tap can be lost. A timed-out wait should name where it was written in the test, and the settings job should wait for the screen to settle before each tap.

Today `Wait` in OnHost polls the condition on the main thread, up to 300 tries with 100 ms between them, and then throws a `TimeoutException` that says only that the screen did not get there in 30 s. `Until`, and in this file `Text`, `Gone` and `UntilTexts`, all build on it, so a failure inside a long `RunAsync` chain is anonymous. The stack trace does not help either, because the returned `Func<string>` runs later, when the runner calls it, and not where the test built it.

The cheapest way to name the failing wait is `CallerLineNumber`. I add an optional `line` parameter to `Wait` and `Until` and put it in the exception message. The local helpers here also need their own `[CallerLineNumber] int line = 0` and must pass it down. If they don't, the compiler fills in the helper's own line inside this file and every failure points at the same spot. Because the parameter is optional, existing call sites elsewhere keep compiling. They simply report their own line. I could pass a label string by hand instead, but that means editing every call site and keeping the labels current. The caller's line comes for free.

For the round settings job, the helper that waits until no view of an id is shown already exists. After the unit list has two rows, and again after the check mark moves to the second row, I wait until `round_settings_busy` is gone before the next tap. That way the tap on `round_settings_unit#1` and the auto-scoring switch lands on a loaded view model rather than one still reloading. I should confirm the screen really has a view with that id. If it doesn't, the `Gone` wait passes at once and stops guarding the taps, though the job itself still runs.

The job's assertions stay as they are: it must still show "✓ Yards" and end on Meters. What a failing run should now show is the line number of the wait that timed out.